The CSV instrument converter still depends on the old data provider. It writes instruments by their long name and resolves them back through that provider. It also still uses the old CsvHelper converter signatures, which no longer match the library's current API. Instruments should round-trip through CSV by their symbol, resolved from the core instrument manager. An empty instrument should still produce an empty field rather than an exception.

Right now InstrumentCsvConverter overrides ConvertToString and ConvertFromString with the TypeConverterOptions signatures. It also overrides CanConvertTo and CanConvertFrom. Writing goes through Data.Current.Instrument.SerializeFromInstrument(...)?.LongName, and reading calls CreateInstrumentByLongName. The converters used to be registered globally via TypeConverterFactory in a static constructor. That registration now moves to each configuration's TypeConverterCache, and the config no longer takes its culture from CoreService. So this converter has to move to the newer overrides, which take an IWriterRow or IReaderRow plus MemberMapData, and drop its dependency on the data provider.

On write I'll return instrument?.Symbol, so a null instrument still yields an empty field. On read I'll query Core.Instance.InstrumentManager.GetInstruments for a matching Symbol and take FirstOrDefault. I'm choosing that over throwing, so an unknown or empty symbol reads back as null. Symbol comparison is exact and case-sensitive. If two instruments share a symbol, the first one wins, which probably needs a look. TimeFrameCsvConverter gets the same treatment. A test should round-trip a known instrument by symbol, write null as an empty field, and read an unknown symbol as null.